The test code builds the boot scene's main camera, set up as Camera2D sets it, in two places. The scene-flow tests have a helper for it, while the services tests repeat the same setup inline. I want one shared definition so the two cannot drift apart.

Today Cam lives on SceneFlowTest as a protected static method. It makes a "Main Camera" object tagged MainCamera at z -10, orthographic with size 384. ServicesTests derives from EngineTest, not SceneFlowTest, so it cannot reach that helper. Its Boot builds the same camera by hand, adding the Camera first and then setting the position. The result is the same, but any change to how Camera2D sets the camera would have to be made twice.

Since both test classes share EngineTest, I am moving Cam there unchanged as a protected static method. That keeps SceneFlowTest's Boot compiling as it is. I could instead make ServicesTests derive from SceneFlowTest, but that would drag in scene-flow helpers it doesn't need. ServicesTests' Boot then calls Cam, and its summary no longer repeats the camera details. The tests that rely on Camera.main, such as TapAndWait, should behave exactly as before. Running both suites unchanged is the check.